The bullet test only records that Bullet.Start was called. It never checks that the coroutine Start returns is actually driven by the engine. So if coroutines stop being stepped, or a routine keeps running past its end, nothing fails. The test should run Start's routine over several frames and check the state it leaves on the bullet, so coroutine scheduling is covered end to end.

Today the test stubs Bullet.Start with Record, which only logs the call with the bullet pointer and returns nothing useful. Because nothing comes back from Start, the engine has no enumerator to schedule, and the test can't tell whether coroutines returned from Start are picked up and stepped. I want Start's body to keep logging "Bullet.Start" as before, since later assertions probably rely on that entry. It should also allocate a real Bullet._Start_d__4 through il2cpp_object_new, set its __4__this to the bullet, and return its pointer. Then I give the routine's MoveNext (token 100664543 on the routine class) a body. Each step writes the current __1__state into the bullet's timeAlive, increments the state, and returns a boxed bool that stays true while the state is below 3.

I prefer a real routine object over a fake IntPtr because the engine probably checks the returned object's class to find MoveNext. With this body the routine yields on its first two steps and ends on its third. After Engine.Run(3), timeAlive should be exactly 2f. Too few steps would leave a smaller value, and stepping past the end would write 3, so the exact value pins both. Host.Box and Engine.Run's frame semantics still need a look to confirm that three frames give three MoveNext calls.